The world map in the player harness has no clouds over it. Locked regions cannot be seen, and tapping one to pay for opening it does nothing. Players and the map tests need each explore-table region present, showing its name and cost, and opening when tapped.

The harness builds the map scene by hand. It adds a BigMap object, gives it the UIMapCanvas with a CanvasScaler, and destroys the camera controller's own BigMapComponent object. It never creates the cloud children that the map code probably looks up by explore-table id, so there is nothing to show, hide or tap. My plan is to loop over exploreTable.GetIDList() from TableDataManager. For each id I add a child of the map named with that id, carrying a BoxCollider, "CloudName" and "Text" labels, and "Image" and "ResourceIcon" children. I will also add a small MapCloud component that broadcasts CLICK_MAP_CLOUD with the id parsed from the object's name. Building the clouds from the table, rather than from a hard-coded set, keeps them in step with the data.

The name has to be the bare id, because MapCloud parses it back out with int.Parse. The collider matters because OnMouseUpAsButton fires only on objects that have one. The tests should check three things. An already-open cloud (id 1) must not appear. A closed cloud must show its cost, "1000" for id 2. Tapping cloud 2 and pressing BtOpen in the ExplorePanel must take 1000 gold, reveal the cloud's boss point and remove the cloud.